The main window's partial-class files for the BLayout namespace use bare integers where the code means a specific kind of thing. DisplayMessage gets 2 or 3 for the message kind. SetStepEnabled and ChangeStep get step numbers. GetView gets 0. Tool event cases are 3 and 10, user-answer cases are 0, and "no pending task" is -1. A reader cannot tell what any of these mean without going to the definitions, and a wrong number slips through easily. Each of these values should name its meaning, and nothing the application does should change.

In this file, the tool-event handler decides what to do by comparing re.valueType against the literals 3 and 10. One branch re-adjusts the name shown in the image menu and the job tree, and the other removes the tool from the inspection. The focus paths call GetView(0) to get the control panel. The settings-worker paths pass 2 and 3 to DisplayMessage, toggle step 1 with SetStepEnabled, and reset _newTaskPending to -1. Nothing is broken. The problem is that the meaning of each number lives somewhere else, so every call site has to be checked against a definition.

The enums that already exist should carry these meanings. The casts I plan to use are (int)eventType.TOOL_NAME_CHANGED and (int)eventType.DELETE_TOOL_CALLED for the tool events, (int)CtrlViewType.GUI for GetView, and (int)DisplayType.ERROR and (int)DisplayType.WORKER for DisplayMessage. I'm keeping the (int) casts because the signatures take int, and changing those signatures would spread into every caller and into the tool interfaces. Step indices and the "no pending task" sentinel have no enum, so named constants fit better: CONFIGURE_STEP, RUN_STEP and NEW_TASK_NONE. Inventing an enum for only three values would be too much. What matters is that every cast resolves to the same integer it replaces. I have to check each enum member's underlying value: TOOL_NAME_CHANGED must be 3, DELETE_TOOL_CALLED 10, GUI 0, ERROR 2 and WORKER 3. The constants must come out as CONFIGURE_STEP 1, RUN_STEP 3 and NEW_TASK_NONE -1. If any enum has implicit numbering that doesn't match, I'll get a silent change in behaviour, not a compile error.

The other partial-class files of the same window need the same treatment so the codebase stays consistent. That covers the reset handler, the inspection download and save paths, the locator reset message, the settings window locking, and the save-question handler. There, UserAction.YESOPTION replaces 0 and MENU.ADVANCED replaces the menu mode 1. I'm leaving the numeric cases on the reset worker's result alone for now, because they have no enum yet. The constants should be declared once on the partial class so every file shares them. Anything that still compares _newTaskPending against -1 directly needs a look, so the sentinel gets used everywhere.

There is no new behaviour to test. What a check should pin down is that the values stay equal: assert the integer value of each enum member and constant used here. For example, (int)DisplayType.ERROR should equal 2 and CONFIGURE_STEP should equal 1. A smoke test should also confirm that renaming and deleting a tool still update the job explorer and remove the tool.